On the patient turn-reservation page, confirming a turn can record it under the wrong clinical history number. When a patient object with its own HC is in session, the turn is still booked with the logged-in user's HC, so it can end up attached to the wrong person. That is the bug to fix.

The page and several related pages also carry a lot of noise: redundant string conversions, casts, objects created only to be overwritten, and variables that are never read. These should be tidied so the real logic is easier to follow, with no other change in behaviour.

The bug is in the confirm-turn path. Right now the code reads the patient from session into objPac. If objPac is null or objPac.HC is null, it takes the HC from Session["Hc"]. Otherwise it parses ((Usuarios)Session["objUsuario"]).HC. So the condition checks the patient's HC but then uses the user's HC. Whenever those two differ, AgregarTurno receives the user's history number, not the patient's. The fix is to parse objPac.HC in that branch. That matches the null check just above it. The fallback to Session["Hc"] when the result is 0 stays as it is.

I'm not routing this through the user object or adding a new session key. The patient object is already loaded and already null-checked, so reading its HC is the smallest change that makes the branch consistent. Other calls in this page also read the user's HC, for example the daily schedule lookups in the grid-building code. Whether those should use the patient's HC too needs a separate look. I won't fold that into this fix without understanding what the schedule queries expect.

The rest is cleanup that must not change behaviour. SelectedValue on the combo boxes is already a string, so I'll drop .ToString() before int.Parse. The same goes for SelectedItem.Text, objServicio.Nombre and NotaWeb, which are probably string properties; I'll check each declaration. A null string throws whether ToString or ToUpper/Trim is called first, so null handling doesn't shift. Several methods do "new Servicios()" and then immediately overwrite it from Session["Servicio"]. I'll collapse those into a single cast. In CargarComboEspecialidades, strConexion is assigned from the session connection but the method only uses its parameter strCadenaConexion. I'll confirm it is never read before removing it, together with a stale "nueva parte" comment.

One spot needs care: when objPaciente is null, the code stores Session["objPacienteBis"] into Session["objPaciente"] using an "as Entidad.Pacientes" cast. The "as" would store null for a wrong type, while storing the raw object would not. But the line just before does a hard cast of the same session value into objPaciente, which would already throw for a wrong type. So the net behaviour is the same, and the extra cast can go.

The same kind of tidying applies to the related pages: the patient edit form's combo parsing and its final session assignment, the login page's user and service lookups, the connection-string splitting loop and unused locals, the daily diary page's unused idEstablecimiento, and a grid page that parses an int from its own ToString. Each one should be a pure simplification, and I'll check them one by one rather than assume they are.

For testing, the case that matters is confirming a turn when the session patient has an HC different from the logged-in user's. The turn has to be recorded under the patient's HC. It's also worth covering a patient with a null HC, which should fall back to Session["Hc"], and an HC that parses to 0, which should fall back the same way. A quick pass over study turns is also needed (cmbTipoTurno value 2), checking that the study id and the Session["Estudio"] text still reach the comprobante page unchanged.